The align-faces tool's linear snap increment input, and the HUD inputs in several other tool panels, name their value types through `OblaLio.OptionValueType` rather than the option value types the UI input factories work with. They should use the UI types, so these inputs build and validate as lengths.

This code lives in `OblaLio.UserInterface`, which has its own `OptionValueType` enum ending at `Diameter = 27` and `Volume = 28`. The call sites that build inputs with `CreateSelfContainedCheckBoxTextInput` and `CreateTextInput` fully qualify `OblaLio.OptionValueType`. Four inputs do this: the align-faces linear snap input, the find-fix width proportion, the short-edges maximum distance, and the mesh thickness sample spacing. Two of the members they use, `Length2` and `PositiveDistance`, have no entry in the UI enum, so these inputs probably don't line up with what the input factories expect. I'll drop the qualification at all four sites so they bind to the UI enum.

For the two missing members, I prefer aliases over new numbers: `PositiveDistance` equals `PositiveLength`, and `Length2` equals `Length`. New numbers would mean every place that formats or parses by value type needs a new branch. Aliases inherit the existing length handling and unit conversion. The cost is that the aliases can't be told apart from their originals. A switch that lists both `Length` and `Length2` would fail on duplicate case labels. Any code that relies on the enum's name string probably needs a look, since `ToString` gives back only one name per value. A test should check two things. The snap input should accept and show a length in the current units, seeded from the solids snap increment. The short-edges distance input should still reject non-positive values, as a positive length does.